The uploaded-file class is hard to read because its names mislead. The constructor's string argument is called `FileInfo`, the same as the type it later creates. The backing field for the file path has a stray double underscore. One name, `FileInfoHashtable`, means the decoded description in one method and the module's per-request temp-file table in another, where comments have to warn "not the posted field". A local called `FilePath` actually holds a folder. Please give each of these a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

The class reads a serialized description of an uploaded file. The constructor uses a `LosFormatter` to decode its string argument into a `Hashtable` and takes `ContentType`, `Filename` and `FilePath` from it. It then reads the file's length. If that fails, it looks up the `ConfigInfo4AspnetUpload` table in `HttpContext.Current.Items` to find the `UploadID` and update progress. `SaveAs` uses the same per-request table to find the guid and walk the temp files. It creates the target folder if it is missing, moves the file there, and cleans up. The logic works; the trouble is entirely in the naming.

The constructor parameter is called `FileInfo`, and a few lines later the same method writes `FileInfo fi = new FileInfo(...)`. It compiles, because type positions look up types only, but a reader has to stop and work out which `FileInfo` is meant. I'm renaming the parameter to `SerializedDescription`, which is what it is. While I'm there, I'll drop the throwaway `object o` and cast the result of `Deserialize` directly. That stays inside the same try, so a bad cast still falls into the same catch and returns early, as it does now.

The field `__FilePath` has two underscores, while its siblings `_FileName` and `_ContentType` have one. I'm renaming it to `_FilePath`. The `InnerFilePath` getter keeps its name, so callers are unaffected. I'll check that nothing else in the project reaches the field by name, such as through reflection, but it is private, so that seems unlikely.

The bigger source of confusion is the hashtable naming. In the constructor, `FileInfoHashtable` is the decoded description. In `SaveAs`, a variable with exactly the same name is the module's temp-file table from `HttpContext.Items`. The constructor's catch block calls that same table `ChunkInfoHashtable`. One object carries two names, and one name covers two different objects. That is why the comments have to say "not the posted field". I'll call the `Items` table `TempFilesHashtable` in the constructor and `SaveAs`, since the code iterates its `.Values` as temp file paths and also reads `UploadID` from it. I'll keep `FileInfoHashtable` only for the decoded description. With that split, the "not the posted field" remark is no longer needed, so I'll trim both comments. The one in the last method already uses `filenames` for the table, and I'll leave that name alone.

In `SaveAs`, the local `FilePath` holds `Path.GetDirectoryName(filename)`, which is a folder, and its name clashes with the field's meaning. `FolderPath` is clearer. The check is unchanged: the folder is created only when it is non-empty and missing.

Since nothing should behave differently, a test should pin down today's behaviour. A valid serialized description should fill in `ContentType`, `FileName`, `InnerFilePath` and `ContentLength`. A description that cannot be decoded should leave them empty. `SaveAs` into a folder that does not exist should create it and move the file there. Where an upload ID is present, the temp-file cleanup and progress path should still work. These tests need an `HttpContext`, so they may be easier to run as integration tests than as plain unit tests.